The local variable `rootmodel` holds only the properties under the "Vasco" namespace, not a root model, so readers misread what is being assigned. It should be renamed to reflect what it holds. Behaviour must stay exactly the same. The aim is readability.

`GetPropertiesByNamespace("Vasco")` returns the property bag for the "Vasco" namespace. It goes into a `dynamic` called `rootmodel`, which then gets `CustomerShiftModels` assigned and has `ListShiftModel` cast to `PropertyModel<MySelectedList>` so the selected item can be copied from `model.SelectedCustomerShiftModelKey`. The name implies a whole model, which it isn't. I'll rename it `vascoProperties`. I'm keeping the rename local rather than touching `GetPropertiesByNamespace` or the dynamic binding. Elsewhere I'm doing the same kind of cleanup: `p2` becomes `selectedListProperty` and `thisProperties` becomes `otherProperties` where it really reads from `other`.

Because the object is `dynamic`, members bind at runtime. The comment already says a missing `CustomerShiftModels` or `ListShiftModel` throws only when this runs. A rename of the local doesn't change that, but I should make sure I rename every use so no stale identifier remains. The compiler will catch that. No new test is needed beyond existing coverage that this path still sets both members.